On the tax configuration form, copying the current company's tax brackets onto the company ticked in the grid does nothing: the routine behind it is empty, so the target company keeps its old brackets. The ticked company should receive all ten brackets (from, to, percent, rate and step) exactly as the current company has them, the same way deduction settings are already copied. A failed copy must leave the target unchanged rather than half-written, so companies can share one tax setup without re-entering it.

UpdateConfigtax currently has an empty body, so whatever calls it returns without touching PR_ConfigTax. The deduction copy, UpdateConfigReduce, is the pattern to follow. It uses connExecute with BeginTransaction, Commit and Rollback and positional parameters, and it writes null amounts as 0. Reusing that keeps both copy paths behaving alike and avoids bringing in a different data-access style on this form.

The column set is regular: TaxF, TaxT, TaxP, Tax and TaxStep, each numbered 1 to 10. I build the list in a loop instead of typing out fifty names, then generate both the "col = ?" SET clause and the parameter sequence from that one list. This keeps the parameter positions in step with the SQL. I read the source from PR_ConfigTax for CompanyID and take its first row. The target ID comes from GridEX4's ID_Company. If reading it throws, or it yields 0, I fall back to CompanyID. Each value goes through Val(... & "") so a DBNull becomes 0. The target ID is bound as the final parameter.

Edge cases: when the current company has no PR_ConfigTax row, Rows(0) throws inside the Try and the transaction rolls back, so the target stays as it was. When the target has no row, the UPDATE probably affects nothing, and I should check whether the caller expects a row to be inserted instead. Tests should confirm that all fifty columns land on the target, that nulls come through as 0, that a missing source row leaves the target unchanged, and that the target falls back to the current company.